The task list view model and its sibling view models no longer build or behave correctly against the current UI framework. Result-returning handlers, screen navigation and message types need to follow the framework's current conventions. Opening a task or package from the list must still land on its overview screen.

In this file, LoadPlannableTaskPre and LoadTaskPre return EventResult.OK() with no argument. When the selected task is opened, the code builds either a task overview or a package overview screen, depending on IsFather, and navigates with NavigationType.Forward. The framework now probably expects OK to take an explicit payload. Pre steps have nothing to hand on, so I pass null rather than invent a result object. For navigation, I switch both calls to NavigationType.Back so that every call site uses one value, including the ones that used the single-argument NavigateTo. I still need to check what Back means in the current framework. The goal is for the overview to open on top of the list, not to unwind the stack.

The same sweep reaches other view models: the purchase order, task, availability check, picking list and task materials code. Two message types are renamed there too: Fatal becomes Error, and Warning becomes Warn. The tests should pin down that the pre handlers still let their events proceed. They should also check that opening a task, and opening a father package, both show the matching overview, and that going back returns to the list.